In the Femtet add-in tests, two places set up the same scenario by hand: a folder that holds only the Femtet macro, with no Femtet.exe and no ParametricIF.dll, registered as the macro's location. One is the "no Femtet.exe" case of the startup-failure test, the other is the test that checks ParametricIF is loaded again after a failed load. The three setup lines are copied in both. I want the setup written once, so the two tests cannot drift apart and the scenario has a clear name.

Right now the "no Femtet.exe" branch of the switch, and also ExportToFemtet_AfterParametricIFFailedToLoad_LoadsItAgain, each run the same three steps. They call Directory.CreateDirectory on folder, copy macroPath into that folder under its own file name, and call RegisterMacro with the copied path. The only explanation of the scenario is a Japanese comment on the switch case. The second test has no comment at all, so a reader has to recognise the lines to see that it sets up the same situation. If either copy changes, for example to also remove some other file, the two tests would quietly be testing different things.

I will pull the three steps into a private instance method beside RegisterMacro, named RegisterMacroWithoutFemtet. The comment moves onto it as an XML doc summary. It has to be an instance method because folder is probably an instance field; macroPath is used the same way in both places. I prefer this to parameterising RegisterMacro or adding a flag. The other cases, such as "older Femtet", register an existing path directly and need no folder setup. Widening RegisterMacro would muddy those simple callers. Both call sites then become a single call, and the switch case drops its now-redundant comment.

Behaviour should not change: the same folder is created, the same file is copied and the same path is registered. One thing to keep in mind: File.Copy without overwrite throws if the file is already there. Calling the helper twice in one test would fail, just as the inlined code would have. No new test is needed. The existing "no Femtet.exe" case and the reload test should still pass unchanged, which confirms the refactor kept the setup the same.